Three rough edges in scenProc's main window. Dropping a configuration file onto the window replaces the open one without a chance to save unsaved edits. A batch run with variables runs without first writing the current configuration to a run file. And when the background attribute scan fails, the error is not reported. Each should behave sensibly and report what happened.

The drag-drop handler goes straight from the dropped path to setting spcFilename and calling LoadConfiguration, so pending edits are silently lost. The menu-based open path probably already calls CheckUnsavedChanges, and I want the drop to do the same. The sibling window's drop handler needs the identical call before it overwrites spcFilename. In the batch path, after SetBatchVariables, I call SetTempRunFile and SaveConfiguration(spcRunFilename) so RunConfiguration works from a saved run file. I still need to check that the usual run path does this too.

The scan completion handler casts e.Result blindly. When the worker threw, reading Result probably rethrows, so that cleanup never runs. I guard on e.Error, log its message at Error level, and in both cases still hide the status strip, re-enable the controls and remove the temp run file. Tests should cover a drop with unsaved changes prompting, a failing scan logging an error and restoring the UI, and a batch run creating the run file first.